The challenge tests cover making a challenge on the title and playing it. They never cover editing one. Opening the challenge editor from the title leaves the scene without any of the objects it needs. So nothing checks that the editor's pause menu works, that its Quit Challenge returns to the challenges, or that clicks in the editor place pins. Nothing checks that a pin from each team makes the challenge playable, or that Save and Save & Play keep those pins and start a battle with them. I want a test that exercises the whole edit, save and play path, so regressions there get caught.

Right now BuildArena only responds to the "challengePlayer" scene. It builds the main camera with camScript, then a manager and a Gridmap that scans the obstacle layer over 160 by 160 with a Pathfinder. It adds the mapSwitcher with the nochwood map and its wall, then a challengePlayer that owns the grid, the switcher and two music objects. Everything is built inactive and then switched on. The "challengeEditor" scene gets nothing, so clicking Edit on the title lands in an empty scene. An editor test is impossible until that scene is stood up too.

Both scenes want the same camera, maps and music objects, so I'll widen the scene-name check to accept either one. The shared part builds the musics once, outside challengePlayer. After that the build forks. The player branch keeps the manager, the grid and challengePlayer exactly as before, just reordered. The editor branch goes to a helper I'll call Editor. I thought about a separate scene-loaded handler for the editor, but it would duplicate the camera and map construction and drift from the player arena. So the fork stays inside one builder.

The editor needs quite a lot. It needs a UI camera with uiCam using the UI mask and deprec off, and musicPlayers with two AudioSources and no autoplay on the music objects. It also needs challengeSettings, challengeUnitEditor with its basicUnitEditor, and challengeEditor with its cursor, noGo and unplayable notifier objects. Lastly it needs a unit pin prefab made of a collider, a LineRenderer, an editorUnit with two manDrawers, a tag sprite and a noGo child. Wiring each button, text and sprite field by hand would be long and brittle. Instead I'll fill them by reflection. Any public field typed menuButton, TextMesh or SpriteRenderer gets a 10 by 10 collider part on the UI layer, and SpriteRenderer arrays get four parts. Each part sits 12 units further along, so no two of one component's parts overlap and clicks hit the intended one. menuButtons get overrideCam set to the UI camera. I'll order colorButton first so the team toggle sits at a known spot. This probably needs another look if those components ever gain fields of these types that shouldn't be filled.

Clicking in world or UI space is different from the existing text-driven Do lines. So I'll add a Click helper. It moves the mouse to the camera's screen point, runs briefly, presses, releases, and then lets half a second pass so the editor can react.

The test creates "Duel" from the title and clicks Edit, then asserts the active scene is challengeEditor. It waits for the loading screen, presses Escape, and checks the exact pause menu text with RESUME and QUIT CHALLENGE. Quit Challenge must bring back title menu page 5, and Edit is clicked again. The new challenge starts unplayable. After that the test places one pin at (-40, 0), toggles the team through basicUnitEditor's colorButton, and places another at (40, 0), which must clear unplayable.

Save must leave exactly one stored challenge, not unplayable, whose units are team 0 at (-40, 0) and team 1 at (40, 0). Save & Play must then load challengePlayer with units at those teams and truePos values. Finally, no errors may have been logged along the way.